Changing the secondary nozzle selection in this view model announces the change as a primary nozzle change. Listeners therefore update the wrong nozzle, and the secondary set never sees its own update. The change should be announced as a secondary selection, with the same values as today.

In the handler around `IsDualSelected`, both branches raise a `NozzleSelectionChangedEventArgs` tagged `NozzleSelectionType.Primary`. The dual branch sends 0 and 8, and the other branch sends 8 and 0. This block belongs to the secondary-side logic. The comment just above it talks about the values being swapped, which is why the two branches pass them in opposite order. The type argument looks like it was copied from the primary path and never updated. Any subscriber that switches on the selection type probably treats this as a primary update. I don't need a new event or flag, because the enum already has `Secondary`. I only need to change the type in both branches and leave the numeric arguments and their order exactly as they are.

I still need to check that subscribers to this event handle `Secondary` correctly. If one ignores it or handles it differently, that code must change too, or the fix will just move the problem somewhere else. A test should set up the secondary case and check two things. When `IsDualSelected` is true, exactly one event is raised, with type `Secondary` and values 0 then 8. When it is false, the event has type `Secondary` and values 8 then 0. The test should also confirm that no `Primary` event is raised on this path.